When the escape plan assistant runs in one plan and then runs again in another plan with a different language, the first plan loses its own settings. After that plan is saved and reopened, it shows the second run's values. One example: a plan made in German gets an English predefined legend. Each plan should keep the assistant values from its own run, including the language, across save and reopen, so that plans stop affecting one another.

Today the wizard edits one static FRWPlanSettingsData instance that is shared across all documents. On OK, that same object is added to the active document's DataObjects. Every plan therefore holds a reference to a single object, and the next wizard run overwrites it. On top of that, the copy constructor and CopyMembersTo/DefaultCopyTo share fepView2DProperties by reference. They also skip the arrow and location fill properties, so even a clone would stay linked to the source through the view properties.

I keep the static instance as the wizard's working copy and add a Clone of it to the document in both plug-in variants. I also make the copy paths deep-copy fepView2DProperties and copy filledArrowProperties and filledLocationProperties as new Filled2DProperties. The print document stays shared. I also need to check that FEPView2DProperties.Clone copies deeply enough. The test creates a German plan, then runs the wizard again choosing English, then saves and reopens the German plan. Placing a predefined legend there must produce the German text "Verhalten im Brandfall".